Several things go wrong when GPX files are written through the GPX wrappers. Setting a file's time does not reliably put a time element into the output. The first waypoint added lands after an empty slot. The version 1.0 Add fails when there are no points yet. Copying a track or route across versions leaves a blank entry behind. Setting a link does nothing when the metadata already has one. GPX 1.1 output must match the schema and carry every value the wrappers set, so other tools can read it back.

The wrappers read and write a specific set of members on the gpx11 types: metadata name, desc, author, link and time; person name and link; link href; waypoint ele, time, name, desc, sym, extensions, lat and lon; and the name, desc and points of routes and tracks. I want these declared in one place, in schema order, as partial classes in the GPX 1.1 namespace. XmlSerializer writes elements in declaration order, and the schema fixes that order. extensionsType and trksegType are referenced here, so they probably live elsewhere in the namespace, and I need to check that none of these members is already declared in another part of the same partial classes.

The serializer attributes do the real work. time and ele are value types, so each gets an XmlIgnore'd companion, timeSpecified and eleSpecified. The serializer writes the value only when its flag is true. That is why the Time setter has to set the flag as well as the value, for both the version 1.0 and 1.1 trees. Otherwise the value is silently dropped. lat, lon and href must be XML attributes, and href carries the anyURI data type. The arrays link, rtept and trkseg use XmlElement so they come out as repeated elements with no wrapper element.

The wrapper fixes go alongside this. Each Add starts a null point array at length 0, so the first point goes to index 0. The version 1.0 Add gets the same null guard. The cross-version branches of AddTrack and AddRoute give back the reserved slot before they create their own. The link setter overwrites link[0] when a metadata link already exists. A Route interface joins the point collections. Tests should round-trip a 1.1 file and check several things: metadata time appears once it is set; a waypoint's lat and lon are written as attributes; repeated rtept elements are written without a wrapper; a first Add gives one point with no null entry; and a cross-version track copy adds exactly one track.